When saving a project fails, the error is handled the wrong way round. A save the user starts gives no visible error, and an automatic backup save raises an error dialog instead of just logging. The user should be told when their own save fails. A background backup failure should be logged quietly and not interrupt work with a popup.

There are three failure points in the save routine: the first ErrCode check, the loop that calls MultiPLC[i].Save(SaveMode, IsBinXML), and the ZipHelper.CompressFiles failure. Each one calls AppHelper.ShowErrorOrLog with !IsBackup as the second argument. Going by the behaviour, that flag probably means "log instead of show". So a user save (IsBackup false) is only logged, and a backup save pops up a message. The blocks that follow each call already use `if (!IsBackup)` to reset the progress bar through MainForm.ShowProcessBar(100). That shows the intent: the interactive path is the visible one. The fix is to pass IsBackup directly at all three sites. I'll confirm the parameter's meaning in ShowErrorOrLog before relying on it.

I'm fixing the call sites and not flipping the meaning inside ShowErrorOrLog, because other callers probably depend on its current contract. That still needs a check. The progress-bar handling and the early returns stay as they are. Alongside this, the PLC-level save stops calling thisLadFrm.InstListToLad(false) and converts through XCList.InstListToLad with an empty error list. A test should force each of the three failures with IsBackup true and false. It should confirm that a dialog appears only for user saves, that backups only log, and that the progress bar still resets only on the interactive path.